In DeviceManagement's zone tree, the device and multi-card nodes do not behave as they should. The device nodes that the add-device dialog places under a zone are not recognised as zone devices. Removing a multi-card combination group does not find the node it is meant to act on. Tag reads that go by field name return the wrong slot of the node's tag. Selecting, removing and menu actions on these nodes should work the same as they do for zone nodes.

A zone tree node's Tag is an array of id, name, group, node type and zone type. The TV_Field enum lists Name, Type and ZoneType with no explicit values, so they count from zero. Any code that indexes a tag by `(int)TV_Field.Type` reads slot 1, the name, when it should read slot 3, the node type. I also see that TREE_NODE_TYPE_DEVICEZONEDEVICE and TREE_NODE_TYPE_MULTICARD_COMBINATION hold long placeholder strings. The tree probably tags its device nodes "-" and reads "SPR" for a combination group, so comparisons against these constants never match.

I am setting the constants to the values the tree actually writes and reads, and pinning the enum members to positions 1, 3 and 4. The other option would be to change every tagging site to write the long strings. That touches more code, and the menus and switches elsewhere already expect "-" and "SPR". On the Ingress side, ConstantVariable.DEVICE and MULTICARDZONEUSERGROUP should alias the clsConst values so the two sets cannot drift apart. Any other code that casts TV_Field expecting the old zero-based values still needs a look. After pinning, Name becomes 1 instead of 0, and Type becomes 3 instead of 1.

The test should assert four things: the clsMapping node types equal the clsConst ones; ConstantVariable.DEVICE equals the zone device type; a combination tag read at `TV_Field.Type` gives "SPR"; and a read at `TV_Field.Name` gives the name. It should also cover the zone-device grid now listing a zone's devices, and the corrected argument order in IsDeviceAllowAddIntoZone.